The click-point method names its screen ray `ray0`. The trailing zero suggests there are other rays, but only one exists. The local should get a plain, descriptive name so the method reads clearly. The click-point result must stay exactly as it is.

The method builds one ray from `UICamera.mainCamera` at the mouse position. It intersects that ray with a plane through `transform.position` facing `Vector3.forward`. The hit point is scaled by half of the `UIRoot` manual height and turned into local space, and its y is flipped. The ray is called `ray0`, but there is no `ray1` or any second ray in this block. The numbered name only makes a reader go looking for a sibling that isn't there.

I'll rename it to `ray` at its declaration and at both uses: the `Raycast` call and `GetPoint`. It's a local, so nothing outside the method depends on the name. The plane, the scaling, the inverse transform and the y flip all stay untouched. The method should return the same click point as before. A test, if any, should simply confirm that a known mouse position still maps to the same click point.